The display setup wizard pages compare the selected operating mode against bare numbers, 1, 2 and 3, to mean single, clone and extended. Anyone reading the device selection page, the mode selection page or the wizard step logic has to remember that mapping, and it can drift from the view-type enum the rest of the code uses. The same pages also carry vague local names and comments that hold only bare tracker tags. I want the mode checks to read in terms of the view types themselves and the names and comments to be self-explanatory. Wizard behaviour must stay exactly as it is.

Today `WizardFramework.operatingmode` is a static int. The radio-button handlers set it to 1, 2 or 3, and every consumer compares it against those literals. On the device selection page, the refresh and visibility code treats 2 or 3 as "show two device combos" and anything else as single. The device-list fill picks the clone, extended or single entry from `AvailableViewTypesList`. `ApplyChanges` branches on 2, 3 and 1 to set the view type and `U16NActiveDevices`. The field's doc comment already says these are "the numbers of eViewType", so each literal is really a view type written as a raw number. The op-mode combo in another page switches on the same values as hex literals.

The fix is to write each comparison as `(int)eViewType.eCloneView`, `eExtendedView` or `eSingleView`, and to cast to `uint` in the combo switch. I considered changing `operatingmode` itself to type `eViewType`. That would be cleaner, but it touches a public static field read from several pages and possibly from other callers that still need a look. Keeping the int and casting at each comparison gives the readability with no change in behaviour or signatures. In this file the enum is already in scope, since it is used directly in the `ViewType ==` checks and in `ApplyChanges`.

The main risk is that the enum's underlying values are not 1, 2 and 3. The doc comment claims they are, but I will check the `eViewType` definition before relying on it. If the values differ, every branch would change meaning silently. The `else if` chain in `ApplyChanges` also has no fallback for values outside the three modes, and the refresh code still handles any other value as single. Both keep their current behaviour, because the constants are the same numbers.

While in the file I am tidying other names. `curFuncIndex` holds what `GetIndexOf(2)` or `GetIndexOf(1)` returns. Going by the nearby comment, that argument is the number of devices that mode drives, so I am renaming the index to `activeCountIndex`. The constructor builds a temporary `List<uint>[]` and then assigns it to `DeviceOptions`; I will assign the array initializer directly. The array still holds the same list objects, so the comment about clearing or sorting `DeviceOptions[i]` stays true. The sibling pages get the same treatment: their temporary arrays collapse the same way, and a loop variable named `temp` becomes `monitorDetails`. I am also removing the bare tracker tags from the `IsEnabled` lines and the `U16NActiveDevices` comments, keeping the explanatory text where there is some.

Beyond this page, the other users of `operatingmode` must change in step. These are the mode selection handlers and initial state, the field's default, the resolution page choice in the wizard step factory, and the `NextStep`/`PreviousStep` skip for single mode. Otherwise some comparisons would use the enum and others the literals, which is the inconsistency I am removing. I will search for any remaining `operatingmode ==` against a number.

Since this should be purely a refactor, tests should pin down that behaviour is identical. Choosing clone or extended should show both device combos and fill them from the matching view-type entry. `ApplyChanges` should then send `U16NActiveDevices` of 2 with the right `ViewType`. Single mode should show one combo, apply one active device, and skip from the devices step straight to media color and back. The op-mode combo should still list all three modes with their icons.